The launcher's diagnostics setup in App still uses the old IdeaDiagnostics.Init argument names. Other tools now pass logFileName, logToConsole, sentryDsn, applicationName, applicationTechnicalName and showApplicationTechnicalNameInSentry. The launcher needs to match so it builds and reports consistently, with logging and Sentry behaviour unchanged.

App calls IdeaDiagnostics.Init with named arguments: logName, enableAttachmentLogging, avalonUserInterfaceDSN, releasePrefix, standaloneSentryEnvironment and enablePrideZaDll. The other entry points move to one shared set of names. Because these are named arguments, any name that doesn't match the Init signature stops the launcher from compiling. The fix is to rename the arguments and keep every value exactly as it is. I could switch to positional arguments instead, but with several bools and strings in a row that is easy to get wrong silently, so I'm keeping named arguments.

Mapping log name, DSN, release prefix and environment is straightforward. The two false booleans are less clear. I map enableAttachmentLogging to logToConsole and enablePrideZaDll to showApplicationTechnicalNameInSentry, both still false. enablePerformanceTransactions, settings, httpMessageHandler and ideaWindowsInformationGetter stay as they are. A check should confirm the build passes, "PrideZaLauncher.log" is still written, and Sentry still receives "PrideZa Launcher" with the technical name "prideza".